The audio manager has several problems. When a BGM is asked for again while that same track is fading out, the request is ignored and the music goes silent. Looping sound effects do not stay alive and lose their ids. Clearing all audio leaves BGM objects behind. Each of these should behave correctly.

PlayBGM returns early whenever m_currBGM has the same asset path as the request, whatever its state. So StopBGM followed at once by PlayBGM of the same track does nothing, and the fade-out then finishes into silence. I am narrowing the check so it only skips a request when the current BGM is in FadeIn or Playing. Another option is to reverse the fade inside the early return. I am not doing that because it would need new state handling. Letting the request fall through means it is handled like any other new track. For sound effects, PlayAudio calls PlayOneShot(audio.clip), and that ignores audio.loop. The source then probably stops, gets recycled, and frees its id. Switching to audio.Play() makes the loop flag take effect. The clear-all path empties m_dictPlayingAudios but leaves m_currBGM and m_newBGM alone, so it also needs to destroy their assets and set both to null.

The test should check three things. Re-requesting the fading track leaves an AudioSource playing after the fade. A looping sound keeps id 2 after the one-shot sounds finish. New sounds then get the freed ids 1 and 3.